When a query keeps getting NOT_SUPPORTED, the retry loop in QueryDataObjects gives up one attempt too early, so the configured number of retries is never fully used. It should make every allowed retry before rethrowing, so that transient NOT_SUPPORTED responses get the full number of chances the caller expects.

Today QueryDataObjects catches NOT_SUPPORTED, logs a warning with nbrOfRetriesLeft, and rethrows as soon as nbrOfRetriesLeft is below 1. The counter probably gets decremented before this check, so the last retry is never made: when the count reaches zero, which should mean one retry is still allowed, the loop already fails. The doc comment says the same thing ("drops below 1"). I am moving the threshold to below 0 and not changing how the counter starts or where it is decremented. The count is probably set elsewhere, and moving the decrement would change the values logged in the warning. The comment also needs to stop naming the old threshold.

I still need to check where nbrOfRetriesLeft is decremented relative to the check. That confirms the new bound gives exactly one initial attempt plus the configured retries, and that a count of zero means no retries at all instead of one. The rethrow path, which keeps the stack trace, and the pass-through of other exceptions stay the same. A test should use a query object that always returns NOT_SUPPORTED and assert the exact number of attempts before the exception surfaces. A second test should succeed on the final allowed retry and confirm that no exception is thrown.